When a player has reached every milestone of an event, the progress shown on the events screen comes out wrong instead of showing the final segment as complete. The progress should be measured between the last two milestones, so finished events display sensibly.

ProgressMade is (PointsAcquired - prevMilestoneCount) / (PointsRequired - prevMilestoneCount), where the previous count today is milestones[MilestoneIndex - 1], or 0 when MilestoneIndex is 0. Once every milestone is done, MilestoneIndex probably equals milestones.Count(). The "previous" milestone is then the last one, which is not the lower bound of the final segment. Depending on what ActualMilestone and PointsRequired resolve to at that point, the ratio becomes a division by zero or a value outside the bar's range. The bug is the choice of the lower bound. The formula itself is fine.

I'll keep the formula and change only which index is treated as previous. When MilestoneIndex is below the count, it stays MilestoneIndex - 1. At or past the end, it steps back one more, to MilestoneIndex - 2. A ">= 0" fallback to zero still covers the first milestone and a single-milestone event. I'm assuming MilestoneIndex never goes beyond the count, which I still need to check. Tests should cover a partway index, index 0, a fully completed event with several milestones, and one with a single milestone.